The invoice-format version enum can't represent several spellings used for the standard 1.1, 1.2 and 1.2.1 formats and the simplified 1.0.1 format. It also has no value for a version that hasn't been read yet. These names need to map onto the existing versions, with a distinct "not yet determined" state.

The enum already gives several alternate names to the simplified format, for example FatturaSemplificataV1_0_1, FSM10_1_0_1 and FeFsm10, which all equal VSemplificata_1_0. The standard formats have fewer synonyms, so names like Versione_1_1, Normale, Versione_1_2_1 or Normale_1_2_1 have no member to match. The simplified format also lacks some spellings. I'll follow the existing pattern and declare each synonym as equal to its canonical member (v1_1, v1_2, v1_2_1, VSemplificata_1_0). That keeps equality and switch logic on the canonical values working without remapping.

For "not yet read" I add NonDefinita with an explicit -2, plus None as its alias. I pick -2 hoping it clashes with no existing value, though I still need to check the explicit values elsewhere in the enum. Aliases make ToString ambiguous, so code that round-trips names should be looked at. Tests should check that each alias parses to its canonical value and that NonDefinita equals None and no real version.